The Delphi-style classes in this unit (TBoldHashIndexItemEntry, TBoldIndexTraverser, TBoldIndex, TBoxed) expose their class only through the untyped ClassType() result. Each class needs its own public class-reference type, derived from ClassReference, so that code can name a per-class metaclass.

Right now each of these classes has Free() and ClassType(), both of which pass through to TObjectHelper. ClassType() returns a plain ClassReference. Nothing in the class itself gives a distinct type that stands for "the class reference of this class." The wider effort covers many other classes in the project, and each of them gets the same kind of nested type next to Free() and ClassType(). So I'll follow that pattern here: one public nested class per type, deriving from ClassReference, and nothing more. Free() and ClassType() stay exactly as they are.

The abstract ones, TBoldIndexTraverser and TBoldIndex, need the nested type too. A nested class does not depend on whether its outer class can be created, so that is fine. These are partial classes, so I still need to check that the chosen names don't clash with members declared in other parts. I'm using a distinct name per class for the same reason. A test should check that each nested type exists, is public, and is assignable to ClassReference. It should also check that ClassType() still returns what TObjectHelper.ClassType gives.